On the level-end fail screen, tapping the checkpoint video button when no video loads, or closing the checkpoint video early, leaves the game thinking a checkpoint video is still pending. Later the player buys the checkpoint with coins, runs out of fuel again and watches the fuel video. That video is then handled as a checkpoint restart, not a refuel: the tank is not filled and the refuel is not counted. A checkpoint video that was never watched should have no effect on later videos. The next fuel video should refuel the player as usual.

In the checkpoint button handler, once a checkpoint has been taken and OnCheckpointStartLoading has a listener, showAdForCheckpointWasClicked is set to true before MobMediationSDK.IsRewardedVideoAvalible() is checked. The comment there says so: if no video is available, the flag stays set. In the rewarded-video result handler, a failed result only logs and leaves the flag as it is. So both "no fill" and "user closed early" leave the flag raised. The next successful rewarded video, which may be the fuel refuel, is then read as a checkpoint restart.

I want the flag to mean "a checkpoint video is actually playing". I will set it inside the availability branch, just before the video is shown, and clear it in the failure branch of the result handler. I could also clear it when the checkpoint is bought with coins or when the fuel button is tapped. That would spread the fix to every other entry point and would still leave the flag wrong in the meantime. Fixing it where it is set and where the video ends covers both cases at the source. A successful checkpoint video still calls completeAction as before. I should check that nothing else reads the flag and expects it to be set after a tap with no video, for example something waiting for a video to load after the tap. I think the flag only decides how the next result is routed, but I will confirm that.

The test needs the level-end scene to behave more like the real loader. In the test, the player comes back from the background (an application pause and resume) to make a video load, so the loader object gets a GlobalTimeCounter and is marked DontDestroyOnLoad. My guess is that the game's loader has both and the pause handling depends on them. I still need to check that these additions do not change the existing fail-screen tests.

The test is a theory with two cases: "no video", where AppLovin has no fill, and "USERCLOSEDEARLY" as the reward result. Both start with a taken checkpoint, 150 coins, an energyRealLimit of 80 and an empty tank. The player taps the checkpoint video button, video fill comes back, the checkpoint is bought with coins, the tank runs dry again, and the fuel ad button is tapped. The test checks that the game state is returnToGame, that energy is 80 and that countOfRefuel is 1. Together these show the fuel video was treated as a refuel and not as a checkpoint restart.